This form's code carries small bits of noise that make it harder to read than it should be. A selected folder path that is already a string gets converted to a string again. The helpers that protect and unprotect a configuration section by name keep their section in a variable named as if it always held connection strings. One lookup casts a value to the type it already has. I want these tidied so the code says what it does, with no change in behaviour.

At present, after the folder browser closes, txbFolderPathforCopy.Text is set from fbdPSTFilePath.SelectedPath.ToString(). SelectedPath is already a string, and the IsNullOrEmpty check just before it rules out null, so the call only returns the same value. In the two section helpers, config.GetSection(p_strSectName) loads whatever section the caller names, yet the result is held in a local called connStrings. Anyone reading that assumes only the connectionStrings section goes through here, and in the unprotect path the same method then reads config.AppSettings.Settings, which makes the name even more misleading. The appSettings lookup further down wraps GetSection("appSettings") in a (ConfigurationSection) cast, but GetSection already returns ConfigurationSection, so the cast has no effect.

I plan to drop the ToString call, rename the local to configSection in both helpers, and remove the cast. I am not reworking the protect and unprotect logic itself or its comments. The IsProtected checks, ProtectSection with "DataProtectionConfigurationProvider", ForceSave and Save with ConfigurationSaveMode.Full all stay exactly as they are, since the point is readability, not behaviour. Both connStrings locals are scoped to their own methods, so renaming them touches nothing outside.

The same tidy-up runs through other files in this project: unused locals go, repeated title literals give way to MessageClass.strAppTitle, and misleading field names get fixed. A test here should pin down that nothing moves. Picking a folder should still fill the text box with the exact path, and cancelling should leave it alone. A section protected once should stay protected and not be saved again on later calls. Reading appSettings after an unprotect should return the same key values as before.